Objects lying on a conveyor belt do not follow the belt's actual state. They should ride a belt that is running and stay still on one that is switched off. Whether they move should depend on the particular tile under them, not on the belt type in general. This matters because switching a belt on or off is how players move items around. The existing object physics test should also cover a belt that starts switched off and is then turned on.

Right now `Speed_Add_Timer` sets `speed_Add` to the belt speed only when `phy.interact.conveyor.contact` is true. `Conveyor__Speed` then reads the direction flags from `_Tile.tiles[mag.tile.Origin_Id(Under, Depth)].interacts`. That is the static definition of the tile type, so the result is the same whether this belt is toggled on or off. Direction and the a/b speed both come from type data that never changes at run time. I also suspect the conveyor contact flag is the wrong gate here, since it may not track a belt's live state either.

My plan is to read `interacts` from the live tile in `mag.tile.tiles[x, y, Depth]`. That array should reflect the toggle after a graphics refresh. I will gate on `phy.contact.bottom` so that `Conveyor__Speed` alone decides, by returning 0 off a belt or on a stopped one. Objects that are touching the ground but not a belt still get 0, because the loop finds no conveyor flag. I need to check that the live `interacts` really updates when `toggle.state` changes and `Refresh_Now` runs.

For the test, I will extend the existing fall, liquid and speed-limit case. It replaces a ground tile with `conveyor.a.right` and drops a ball on it. After two frames its x must be exactly unchanged, because the belt starts off. Then it sets the toggle state to 1, refreshes, and runs four frames. The ball must have moved right past a small margin while `phy.speed.x` stays 0, which shows the belt carries it rather than the ball gaining speed of its own.